Several configuration enums lack values that other parts of the app now refer to or that configurations need to express: no "none" page kind, no combined date-or-time field type, no subtraction operation, no unspecified field behavior, no standard staging behavior, and no upper-case OK spelling for the success result. The code should build and read these values with existing meanings unchanged.

Today these enums stop at OfflineCard, Guid, Modification, ScanOrManualEntryToValidate and CreationOnly, and the error enum ends at InvalidFilter. Any code or configuration that names the new states cannot compile or map onto them. I add each new member at the end of its enum, so existing members keep their numeric values. That matters if any of these are stored or compared as integers, as the app does elsewhere with settings read through LoadSettingInt. For OK I make an alias of the existing Ok, probably declared earlier in that enum, rather than a separate member. That way both spellings mean the same result, matching how the shortcut result enum gets OK = Ok.

One subtlety: appending None does not make it the default. default(T) stays the first member, so code that treats an unset value as None must assign it explicitly. Also, with an alias, ToString on that value may give either Ok or OK, so any code that compares names as text still needs a look. Tests should pin the numeric values of the existing members and check that OK equals Ok.